The wallboard create/edit screen in the admin page builds every field label with a shared pixel width. That width is held in a local variable named `waitvisible`. The name suggests a visibility flag for a waiting indicator. It says nothing about label width, even though the comment right above it describes it as the shared label width. Anyone who maintains this long form layout code is misled about what the value controls. The variable should have a name that says it is the common label width. The rendered page must stay exactly the same.

In the method that builds the wallboard create/edit form, a local integer starts at 150. It is then set to 140 by a `get_language()` check, and both branches assign 140. After that it is used as the `Width` of every field label. That covers the name, display name, broadcast, access, language, display, design and the LED threshold rows (`labled` through `labled9`). It also covers the per-queue variants built inside the queue loop, whose IDs are suffixed with `queue_id`. The comment above the declaration already says the value is the pixel width every label shares, so the inputs line up. The variable, however, is called `waitvisible`. That reads like a boolean or visibility setting tied to a waiting counter, and it matches none of its uses.

The problem is purely readability. Someone adjusting the layout, or looking for why a label is 140px wide, would not guess that `waitvisible` is the thing to change. They might even think it toggles a "waiting" indicator, since this form has waiting-related LED rows. The Name row comment also refers to the label being "waitvisible wide", which only works if you already know the secret.

I'll rename the local to `labwidth` and update every assignment and every `.Width =` use. I'll also update the Name row comment so it says the label is `labwidth` wide. I considered lifting the value to a class-level constant or a named field. I decided against it: the value is still assigned from a language check, and changing how it is computed is out of scope. A straight local rename keeps the change mechanical. The redundant `if/else` with identical branches is odd, but I'll leave its behaviour alone. Collapsing it is a separate decision that someone may want to revisit when languages actually need different widths.

Since this is a local, the rename cannot leak outside the method. The `labled*sub` controls inside the nested queue loop are in the same scope, so they must be updated too. Missing one would fail to compile rather than silently misbehave, which makes the rename easy to verify. Before renaming I should check that the method doesn't already declare a `labwidth`, because a clash would be a compile error. I should also confirm there is no other use of `waitvisible` further down the method beyond the label widths. A stray use for something unrelated would show the name did mean something else. Nothing in the shared code suggests that, but I'll search the method to be sure.

Nothing else in the project needs to change. The control IDs (`lab511`, `lab1514`, `lab151_` + queue_id and the rest) and the margins stay the same, so any code that finds these labels by ID is unaffected. The text lookups through `get_tekst` are also untouched. The log call at the start of the method stays as it is.

For testing, the key point is that the rendered markup doesn't change. A rendering check of the edit wallboard page should show each label, including the per-queue ones, with the same width as before: 140px under both language settings. It should also show the same IDs and margins. A quick visual comparison of the form before and after in both languages would confirm the alignment is unchanged.